Text overlays added from the Text panel come out in the wrong colour, because the widget does not pick up the white foreground it was given. The text should draw in the colour chosen for it, so the overlay is visible on the ride video.

Right now the view builds the overlay's property list starting with Width "240" and Height "72". It then appends whatever TextLabel.Properties() returns, in that method's own order. WidgetBase reads the colour by position: it takes slot 2, the entry right after Width and Height. Unless ForeColor happens to come first among the label's properties, some other value lands in that slot. The "#FFFFFF" foreground never reaches the widget as its colour.

I'd rather not change how WidgetBase reads its properties, or reorder TextLabel's output for every caller. So I'll sort only here: OrderBy with the key `pair.Key != "ForeColor"` puts ForeColor first. OrderBy is stable, so everything else keeps its order. A comment will record why that position matters. A test should add a text overlay from the panel, check that it actually draws visible pixels, and check that the saved widget keeps its colour.